Replacing a selected edge of the work layer's area with the border of a reference layer does not work reliably. With the vertices shown, Shift-clicking two corners of the selected area and pressing S should put the reference layer's border between those corners in place of the edge, and Return should accept it. Layer keys now use the "LY" prefix, for example "LY17", and the editor must tell work-layer and reference-layer index entries apart under that form.

In the error-check and section-replacement code, each geo index element carries only an integer LayerKey. The editor turns that integer into a string key with Shared.Tools.CreateResourceKey for the Layer type. It compares the result with _layer.Key to decide whether a shared endpoint or a start candidate belongs to the work layer. It also uses the key to look up the other layer in _refLayers. The shared prefix for layers is changing from "L" to "LY", so every comparison and lookup has to produce exactly the new form. If it does not, a candidate on the work layer looks foreign, the start point is never found, or the _refLayers lookup misses. Then S cannot find the reference border.

I build the key at these sites as "LY" followed by the integer, which matches the comment's stated form. The obvious alternative is to keep calling CreateResourceKey, which would follow the prefix table on its own. Writing the string out makes the expected key visible where it is compared, but it duplicates the prefix. If the shared prefix ever changes again, these sites must change with it. For an int, ToString and Convert.ToString give the same digits, so the mixed forms agree. How _refLayers is keyed still needs a look, to be sure it uses the same "LY" strings.

A test should open the editor on a square work layer over the Districts reference layer, whose right border bulges out to x = 1.5. It should Shift-click corners (1, 0) and (1, 1), press S and then Return, and assert that the square's edge now follows that bulged border.